The skill shop's icon routine, SkillIcon, sets the upgrade price for each of the four skills: star, magnet, rip and double. Each branch reads the skill's purchase level from PlayerPrefs into a numbered temporary (num, num2, num3, num4) that is used once and then dropped. The branches are nearly identical, and the extra locals make them noisier than needed and easy to get out of step when edited. Tidy this so that each branch reads the price directly. The price shown and the behaviour must stay exactly the same.

For each skill, SkillIcon first checks that the stored purchase count, such as PlayerPrefs.GetInt("ListStarBuy"), is below 6. It then sets the button colour and the sprite, reads the same key again into a local, and uses that local only to index the matching price array on SkillScripts. The local exists for that one indexing step and nothing else. With four copies it is easy to pair the wrong key with the wrong local or the wrong array.

I'll fold each read straight into the array index, so the key and the array it indexes sit on the same line. I considered going further and reading the count once at the top of each branch, reusing it for both the `< 6` guard and the index. That would remove the duplicate GetInt call, but it would reorganise the branches rather than simply tidy them. I'm keeping this change to a pure inline, matching the similar clean-ups of a single-use field in GetTexture and a repeatedly read local in Move.SetPropertyCurrentCar. Nothing else should depend on these locals, since they are scoped to their branch.

The behaviour does not change. The index is still read after the guard, from the same key. The bounds are unchanged too: an index below 6 must still be valid for the ListStarBuy, ListMagniteBuy, ListRipBuy and ListDoubleBuy arrays, and I'm assuming they hold at least six entries. A test should set each key to 0 and to 5, select each of the four skills, and check that gold equals the matching array element. It should also set a key to 6 and confirm that gold is left alone.